When a user closes or cancels the lookup dialog on the employee form (the Application Users lookup for the login, or the Employees lookup), the form still copies lov_ID into txtLogin or txtEmpID. It also runs the rest of the handler. A cancelled lookup should leave the form's fields untouched.

Both handlers set lov_type and lov_Table, then open me_LOV with ShowDialog, then read the shared lov_ID and lov_Name once the dialog closes. The handlers ignore the dialog's result. On cancel they still write lov_ID into txtLogin, or into txtEmpID before clearing txtMaternal and carrying on. Those shared values may be stale from an earlier lookup or empty, so cancelling can overwrite what the user already had. I check the return value of ShowDialog and exit the handler unless it is DialogResult.OK.

Resetting lov_ID before opening the dialog would not be enough. The field would still be cleared, and the Employees handler would still clear txtMaternal. The same pattern appears in many other forms that open me_LOV, so each call site gets the same guard. In frmEnrollStudent the existing DialogResult check becomes redundant. A test should cancel each lookup and confirm that txtLogin, txtEmpID and txtMaternal keep their prior contents.